The database updater step for version 2913 stamps SysConfig.DbVersion as 2913 before it has finished its schema work, including the handling of the Deleted column driven by Ce_Table_Info. If a later statement fails or the run is interrupted, the database claims to be at 2913 while only partly upgraded, and the step will not run again. The version should only be recorded once every change in the step has been applied.

Right now this module runs some statements, fires OnStepExecuted, and then at once runs "UPDATE SysConfig SET DbVersion = 2913 WHERE (Id = 1);" through ExecuteNonQueryWithError. Only after that does it query Ce_Table_Info for szOn and, for any value other than "1" (including no matching row), drop the Deleted column and run the related ExecuteNonQueryNoError commands. So the version mark comes before the real schema work. The updater probably decides from DbVersion which steps are still needed, so a failure after the stamp leaves a database that looks current but isn't.

My plan is to move the version update, with its own progress increment, to just after the last schema block, and add a short comment saying the version is set once every change is made. I keep the same number of OnStepExecuted calls so the progress bar total still matches. I'm not wrapping this in a transaction, because Access DDL through OleDb doesn't roll back well. A test should check that DbVersion stays below 2913 when a Deleted-column statement throws, and equals 2913 after a clean run, for both szOn = "1" and the drop path.